The Scenario context's entity file does not sit well with the rest of the context. It wraps the entity in a deep `Client.Scenes...__components__` namespace and declares a time-remaining entity interface there, and it pulls in a long list of imports. Among them are Odin, DOTween, TMPro, UI and many gameplay namespaces it never uses, plus a duplicated `Entitas` import. I want this file to depend only on what it actually needs, and its entity type to match the other parts of the Scenario context.

Today the file starts with `using Entitas;` twice. It also imports Entitas code-generation attributes, Entitas.Unity, Sirenix, DG.Tweening, UnityEngine.UI, TMPro and roughly two dozen `Client.Scenes...` namespaces, one of them duplicated. Everything after that is wrapped in `namespace Client.Scenes.__models__.scenario_models.__components__`, which also declares `ITimeRemainingEntity : IEntity`. The body only needs Entitas, `System.Collections.Generic` and UnityEngine. The summary comment describes it as the entity of the Scenario context, with getters, has-checks and Add/Replace per component.

The namespace is the real problem. The other partial parts of this entity, and the context and matcher code around it, probably live in the global namespace. If so, wrapping this part in its own namespace makes it a separate type rather than a contributor to the same partial class. The unused imports also tie the file to third-party packages and gameplay folders, so renaming or moving any of them could break this file for no reason. I'll reduce the imports to the three it needs, drop the namespace and its closing brace, and leave the body untouched. I'm removing `ITimeRemainingEntity` here rather than moving it, so I still need to check whether anything implements or references it. If something does, it needs a declaration elsewhere.

Before calling this done, I'll search for references to the old namespace path, since other files may import it just to reach this entity. The check that matters is that the project compiles and that the Scenario entity's component accessors resolve against a single type. Ideally a small edit-mode test creates a Scenario entity and adds and replaces a component through these methods.